The Oracle LINQ provider's query context class is full of needless temporaries. Most property getters copy a field into a local called `x` and then return it. Methods such as BuildQuery, Execute, ExecuteNonQuery and the query-text builder do the same with `result`, `results`, `numRows` and `queryText`, and the stored-procedure path copies a type into a second variable just to pass it on. One real local is also named `x`. This noise makes the class harder to read and review. I want it cleaned up so each member returns its value directly and every remaining local has a meaningful name, with no change in behaviour.

Right now nearly every getter in the class has the same shape: store the backing field or a manager property in a local named `x`, then return `x`. This covers ConnectionManager, QueryCount, Services, EnableCacheLookup, Connection, LocalTransaction, LocalTransactionsOnly, Log and the two GetEnumerator implementations on the nested sequence wrapper. The methods do it too. BuildQuery keeps a BuildResult in `result` only to return it. Both execute paths put `session.ExecuteQuery()` into `results`. ExecuteNonQuery holds the row count in `numRows`, the command-text method holds `builder.ToString()` in `queryText`, and the reader-translation path holds `this.Translate(...)` in `result`. None of these locals is read twice, changed, or used for anything but the return.

Each temporary is therefore a pure pass-through, and returning the expression directly means exactly the same thing. Evaluation order stays the same. In Connection, LocalTransaction, LocalTransactionsOnly and Log, CheckInitialized() is a separate statement before the read, so it still runs first. In the translation path, `_mgr.UseConnection(completer)` still runs before Translate is called. ExecuteNonQuery casts `result.Reader` to ResultReader<int>, and that cast sits in the session constructor call, which I am not touching. Its comment about a null reader passing the cast still holds.

In ExecuteStoredProcedure, `queryResultType` is only an alias for `finalReturnType` and is used once, in the Activator.CreateInstance call. I will pass `finalReturnType` directly. I am leaving the binding flags, the argument array and the `as StoredProcedureResult` conversion as they are, so a type that fails the conversion still gives null just as before. The comments before and after that call keep describing the same flow.

One local is worth keeping. In IDBContext.Initialize, the string-connection branch builds an OracleConnection, sets its ConnectionString, and passes it to OracleConnectionManager. Here the object is used in more than one statement, so I will rename it from `x` to `newConnection` instead of inlining it. Inlining it with an object initializer would also be possible. A rename keeps the shape the next reader expects and is the smaller change. The transaction branch is left alone.

I considered going further, for example turning the getters into expression-bodied members or auto-properties. That changes the shape of the members, depends on the language version the project targets, and would turn a readability pass into a structural one. The setters also write the fields directly, so an auto-property would need more care. I am keeping the same block bodies and only dropping the redundant locals. Every edit stays inside method bodies and getters, with no signature or visibility change, so no other file should need to change.

For tests, the behaviour should be identical, so the existing tests for query execution, non-query execution, stored procedures and the query-text output should pass unchanged. If coverage is thin, the checks worth adding are these. Reading Connection, LocalTransaction or Log before initialization should still throw through CheckInitialized. Initializing with a connection string should produce a manager whose connection carries the builder's connection string. ExecuteNonQuery should return the affected row count unchanged. The command text should still contain each built query's CommandText in order.